Clicking the picture on the AKB48 scroll form should bring the next member in from one of the four edges and glide it to the middle of the window, where it stops. Right now that click-and-slide show does not work. The picture should land exactly centred, without overshooting or drifting, and stay there. Clicking again mid-slide should start a fresh slide cleanly, with no earlier movement still running alongside it.

The form already has a routine, sen, that probably picks a random member. I believe it sets the caption and background colour, writes the entry side (1 to 4) into hoko, parks p1 just outside that edge and enables the matching timer. What is missing is the click that starts it and the ticks that move the picture. Timer1 and Timer2 move p1.Left, and Timer3 and Timer4 move p1.Top. I want all four to step toward the same centre, Me.Width / 2 − p1.Width / 2 across and Me.Height / 2 − p1.Height / 2 down, so one shared helper, slide, does the stepping instead of four copies. It moves 10 pixels per tick in the direction of Math.Sign(centre − pos). When the gap is 10 or less, it snaps to the centre and disables the timer it was given. That way an odd starting distance can never overshoot or jitter around the target.

A click during a slide is the other case to handle. If the old timer kept running, it would pull p1 along one axis while the new one moved it along another. So the click handler first disables Timer1 to Timer4 and only then calls sen.

The tests should check three things. A click leaves p1 just off the chosen edge, with the matching timer enabled. Each side reaches the exact centre after more than one tick and then stops. Repeated clicks mixed with ticks always leave exactly one timer running, the one for the current hoko.